The head-icon helpers are being reworked for 2D fashion heads, and their parameter lists are changing. The challenged-player panel must keep building and keep showing the opponent's fashion head, or the occupation icon when there is none, as it does today.

Right now the panel sets the challenged player's name and puts the default occupation head on mBeChallengedPlayerIcon_Image with SetSprite. It then calls Fashion2DVO.ShowHeadUrl with the player's sex, the image, Fashion2Data and occupationId, so a fashion head can replace the default. ShowHeadUrl is gaining a trailing parameter. This panel has nothing meaningful to pass for it, so I pass null explicitly. I do not rely on a default value because the new parameter probably has none, or an overload could make a four-argument call ambiguous. An explicit null also shows that this caller leaves the new input out on purpose.

Other callers need updating as well. Item.Init calls that use the named argument fashionData must switch to fashion2DData. Every other ShowHeadUrl call site still needs a look. A test should check three things: the challenged player's icon shows the fashion head when Fashion2Data is present, it stays on the occupation icon when that data is empty or null, and passing null for the new argument does not throw.